In the classification-import routine, the names of two local variables are misleading. The result of the "top 1 ID … order by id desc" query is called `data`, which says nothing about what it holds. The computed next version ID is called `maxid`, even though it is one more than the current maximum, not the maximum itself. Anyone reading or editing the insert of the version row, the classify rows, or the tree-node selection has to work out what these values mean. Please rename them so the code reads correctly. Behaviour must not change.

Right now the import asks for the highest existing ClassifyVersion ID and stores the result in `data`. It then sets openflag to 0 on every version. It starts `maxid` at 1, and if `data` is not null it sets `maxid` to `Convert.ToInt32(data) + 1`. That value goes into three places: the ID of the new classifyversion row, the versionid of each classify row built from the sheet, and the comparison against `ClassifyVersion.ID` when the tree node is selected after `InitializeVersion()`. The comments next to the code already describe it as "the next ID is the highest ID plus one", but the variable name says it is the max. That contradiction is the whole problem.

I will rename `data` to `lastId`, because it holds the last (highest) existing ID. I will rename `maxid` to `newId`, because it is the ID being assigned. I'm choosing a plain rename over a restructure, for example folding the null check into a single expression or moving the ID logic into a helper. The request is about readability with no behaviour change, and a rename keeps the risk at zero. The existing comments also match the new names without any edits.

I need to update every use of `maxid`: the declaration, the assignment inside the null check, the version insert string, the classify insert inside the row loop, and the foreach over `ucTreeView1.Nodes`. If I miss any of them, the build fails, so the compiler catches partial edits. Both variables are locals, so nothing outside this method depends on their names. The null check stays exactly as it is. An empty table still gives 1, and a highest ID of 7 still gives 8. `Convert.ToInt32` is still applied to the same object.

A test should confirm the behaviour is unchanged. Importing into an empty ClassifyVersion table should create version 1, with its classify rows linked to 1 and that node selected. Importing when versions exist should create the next ID up, with only that version having openflag 1. The tree should then select the newly created node.